The component that pours the helicopter's water tank over a fire has a garbled class name, abovveeee, and a vague flag name, abovefirebool. Both are read throughout the game and the tests. They should get names that say what they mean, so the mission 7 and 9 fire logic is easier to follow.

Right now the abovveeee component lowers the tank's fillAmount by 0.008 each update while the helicopter is over the fire. When the fill reaches exactly zero it sets the static abovefirebool, and its reset clears that flag again on each scene load. GameMAin checks abovecheck in cases 7 and 9 to switch child 11 on or off, and checks abovefirebool to end the mission. Neither name says what it does. I'll rename the class to abovefire and the flag to fireout, since the class summary already says the fire is out once the tank runs dry. abovecheck already reads well enough, so I leave it alone.

This is a pure rename with no change in behavior. Because Unity matches a MonoBehaviour to its file by name, the source file has to be renamed along with the class. Every reference needs updating too: GameMAin, the test host that adds the component with AddComponent, and the assertions in the job and rule tests. Any prefab or scene that already has the component attached probably still needs a look. The existing tests should keep passing with only their references renamed. On mission 7 the flag stays false after a short pour and after the tank only partly drains. In the job test it turns true once the tank empties.